The asset compiler's lookup and conversion helpers on GMAssets are each reachable under two names. One is a descriptive name like FindIndexByGuid or TryConvertToUInt32. The other is an opaque alias like smethod_4 or smethod_13. Callers such as the sequence graphic, instance and room-settings readers still use the opaque aliases, so a reader can't tell what a call does without jumping to its definition. The opaque aliases should go away, and every call site should use the descriptive names. Behaviour has to stay exactly the same: the same indexes are resolved and colours parse the same way.

Right now GMSequenceGraphic resolves its sequence index in three places. The lazy fix-up for an Index of -1 and the constructor that takes a GMRSequenceGraphic both call GMAssets.smethod_2 against SequencesByIdRef. The JSON constructor calls smethod_4 with a Guid against SequencesById. The colour value goes through smethod_13. Each of these is a one-line forwarder: smethod_2 and smethod_3 forward to FindIndexByIdRef, smethod_4 to FindIndexByGuid, smethod_13 to TryConvertToUInt32, smethod_1 to FindIndexByName, and smethod_5 to ParseBool. method_31, method_3 and method_5 similarly forward to BuildIListFromArray, GetFullPath and PrependDir. The names say nothing, so the call sites read worse than they need to.

I'll point every caller straight at the descriptive target and delete the forwarders. There are other descriptive aliases sitting next to them, like GetItemIndex, IDGetIndexFromList and FindIndexByRef, and switching to one of those would also work. I'd rather call the method that actually does the work, so nobody has to follow an extra hop. smethod_3 is the non-generic GMObject overload. Its call site can become FindIndexByIdRef without a type argument and let inference supply GMObject. The doc comments in the layer reader and room settings mention method_31 and smethod_5 by name, so they need updating too, or they'll refer to methods that no longer exist. After deleting the forwarders I still need to check the whole project for remaining references to method_3, method_5 and the other removed names, because any caller I miss will break the build.

Since each forwarder only passed its arguments through, the outcome is unchanged. Unresolved sequences still get -1 and are filled in later. The colour still splits into a blend mask and an alpha byte. A useful test would build a GMSequenceGraphic from JSON with a known sequence Guid and a colour such as 0x80FF0000, then check the index, a Blend of 0xFF0000, and Alpha near 128/255. A second test should check that a sequence with an Index of -1 gets resolved on the fix-up pass.